Several scripts, `monologueStart.OnTriggerEnter` among them, check booleans by comparing them to a local variable named `looper` that is always true. This makes simple conditions hard to read. I want these checks written as plain boolean tests, with the same behaviour, so the trigger logic is easier to follow.

Right now `OnTriggerEnter` declares `looper = true`. It then fires the dialogue only when `houseVisited[monologueNum - 1] == looper` and `monologueVisited[monologueNum - 1] != looper`. Because `looper` is always true, this is the same as "house visited and monologue not yet visited". I'll test the first flag directly and negate the second. The body stays as it is: it calls `InitiateDialogue` on the `dialogueSystem` and sets the monologue flag to true, so the dialogue plays only once. I'm deliberately leaving the repeated `GetComponent(typeof(houseChecker))` lookups and the missing null check on the colliding object alone, so this stays a pure readability change.

The same pattern appears in `outroStart`, `introSequence` and `musicTrigger`, and probably in other scripts as well. I'll clean each of them up the same way. A test should pin down that the monologue starts once when the house is visited, and does not start if the house was never visited or the monologue already played.